When the zenneNor version argument is not a number, for example "abc", the toolbox utility fails with an unhandled parse exception. It should show the usage text, the same way it does for other bad arguments, so users learn the correct syntax instead of seeing a crash.

Right now the value in this.parameters["zenneNor"] goes straight into double.Parse with en-US number formatting. That format is there so "5.1" reads the same on any machine culture. When the text is not a number, Parse throws a FormatException, and nothing here catches it. Other malformed input already ends in ToolboxUtilityManager.DisplayMenu, so a bad version is the odd one out.

I will switch to double.TryParse with the same en-US NumberFormat. When it fails, I call DisplayMenu and return before anything reads the "t" parameter. I prefer this to wrapping Parse in a try/catch because TryParse states the intent and keeps exceptions out of normal argument checking. To keep the accepted input close to what Parse accepts, I pass Float | AllowThousands, which is the default style for double.Parse. A test should check that running with just "abc" prints text starting with "Adds all Assemblies", alongside the existing bad-argument cases.